Several buttons in the generated test scene do nothing when pressed. The terms popup's accept button, the congrats and pending tabs' continue and OK buttons, the new-content and content-edit submit and save buttons, the sales widget's previous and next year buttons, the profile's change-password button, and the classes editor's delete button all lack the click handlers the real prefabs set in the Inspector. Tests that click these buttons, such as the profile password-change flow, cannot exercise the real behaviour. Each of these buttons should call its component's handler when clicked, as in the shipped UI.

This builder puts the UI together in code. It adds components, fills private serialized fields through reflection with Set, and calls Own on each finished component. Some clicks are already hooked up by hand. The sales month prototype's button gets a persistent listener for SalesWidgetItem.ButtonClicked, and the profile's two new-password fields get onValueChanged listeners for InputFieldAnyPasswordChanged. Most of the buttons that the components keep in serialized fields, though, have no listener at all. In the prefabs those onClick entries are set in the Inspector, so nothing in this scene plays that part. Pressing them does nothing, and a test calling Click on, say, the profile's changePasswordButton never reaches ButtonChangePassword.

I want the same persistent wiring the Inspector gives, written once instead of copied at every site. The month-button line shows the pattern: take the Button and call onClick.AddPersistentListener with the target and a method name. I'll add a small private static helper next to Get and Set. It takes the component, the name of its button field and the method name. It reads the field with Get, casts it to Button and adds the persistent listener. The callers pass method names through nameof, as the existing code does with nameof(SalesWidgetItem.ButtonClicked). A renamed handler then breaks the build instead of failing quietly at click time. I'm using persistent listeners rather than plain AddListener lambdas because they match what a serialized prefab holds and follow the existing code. If any component reads its onClick entries, it sees the same shape.

The call sites are the terms popup (buttonAccept → ButtonAgree), CongratsTab (continueButton → ButtonContinue), PendingTab (okButton → ButtonOK), NewContentPanel (submitButton → TryToCreateNewContent), ContentEditTab (submitButton → SubmitEditingContent, saveButton → SaveCurrentEdition), SalesWidget (previousYearButton → ButtonPreviousYear, nextYearButton → ButtonNextYear), ProfileTab (changePasswordButton → ButtonChangePassword) and the classes editor (deleteButton → ClassesEditor.DeleteNode). CongratsTab and PendingTab are currently added and owned inline with the chained .Own() call. I'll pull them into locals and call Own(...) on them the same way LoginTab is handled, so they can be wired. RegisterTab keeps its chained form since it needs no wiring here.

Ordering matters. The button fields are probably filled in by Own, or by the build steps before it, so each wiring call goes after Own on that component. Where nothing before it fills the field, Get would return null and the Button cast would give a null reference, not a silent no-op. For the terms popup I wire before handing it to commerce with Set, since the popup is already built by then. If I misspell a field name, the Field lookup throws MissingFieldException. If the field holds something that isn't a Button, the cast fails. Either way setup stops loudly, which is what I want from a test fixture.

The handlers have to be reachable by name. nameof already requires each one to be accessible from this file, and the listener call is handed only the name, the same way the existing ones are. SalesWidget and ProfileTab are already held in locals in this builder, so I just add lines after their Own calls. The method-name strings stay consistent with their classes.

For tests, the profile flow is the clearest check. With a wrong current password, clicking changePasswordButton should show the field's warning and leave the stored password alone. With the right one, it should show the success message and update the account. That proves the click reaches ButtonChangePassword and that the input-change listener still toggles interactable. Similar click-through checks on the sales year buttons, the content edit save/submit, and the congrats/pending tabs would pin the rest.